A ribbon spinner's up and down buttons have nothing to run, so clicking them does not change its value. Each button should step the spinner it belongs to up or down by one. It should do nothing, and not throw, when it is not given a spinner. This matters because the spinner is being made usable (its text value now reads and writes the value), and it is still only half-working without stepping.

This class holds the internal commands the ribbon templates use: the generic command and ApplicationMenuItemCommand. Both are RoutedCommands that rely on class command bindings and on routing to a target. The spinner's buttons need only "step this spinner up" and "step it down". The spinner can be passed as the command parameter from the template, so a RoutedCommand would add routing and binding setup for no gain, and could fail when focus lies elsewhere. Instead I add two static ICommand instances backed by one private sealed class. It takes a direction flag and calls Spin on the RibbonSpinner it is given. I still need to check that Spin exists and is reachable from here. The class's header comment also needs a line about the spin commands.

CanExecute depends only on the parameter's type, never on changing state, so CanExecuteChanged can be an empty add/remove. CanExecute is true only for a RibbonSpinner. Execute with null, or with any other type, does nothing. The spinner template probably has to bind these commands, with the spinner as CommandParameter, and that needs a look too. Tests should pin down these cases: CanExecute is false for null and for other objects, and true for a spinner. Execute moves the value up or down according to the command, and it does not throw for a parameter that is not a spinner.